The method that joins a schematic symbol's SchLine children into polys keeps a local dictionary named m_allLines. That is a member-field prefix on a plain local, so anyone reading the loop assumes it is shared state on the object. It also says nothing about what the dictionary holds, which is the lines grouped by their end points. The name should be fixed so the chaining logic is easier to follow and review. Behaviour must stay exactly the same.

The method takes every SchLine child and puts each one into a Dictionary<PolyPnt, List<SchLine>> twice, once under its start point and once under its end point. Lines that meet at a point therefore share one list. The chaining loop then starts at a line's End point, looks up the crossing point in that dictionary, and picks the first line that is not the current one by Uid and not already in usedLines. It keeps walking from there. The only problem is the name m_allLines. The "m_" prefix suggests a field, and "allLines" hides the fact that the key is an end point. I'm renaming it to linesByEnd, which matches the comment already above it about keying by end point. I'm not changing the key type or the lookup order.

I'm keeping this a pure rename. The code around it does invite other cleanups, such as replacing the ContainsKey-then-assign pattern with TryGetValue, or guarding the indexer lookups at crossPnt. I'm leaving those alone so that this change carries no behaviour risk. Every reference has to move together: the declaration, the building loop, the first lookup after the initial corner, and the lookup inside the while loop. The name is local, so nothing outside the method is affected.

The same cleanup is going on elsewhere. Names like apex, part2, lpart2, then, skipCache and param0 are being replaced with descriptive ones in geometry and CAD object code, so this fits that effort. A test should pin down that a set of connected lines produces the same polys, with corners in the same order, before and after the rename. That includes lines sharing an end point and lines that are left on their own.